Reading oz_running_param rows fails when a sensor reading column holds NULL, for example a missing gas pressure. The instrument does not always log every value, so these rows must load. A missing reading should come back as absent, and the other readings should still come through.

The Oz_running_param mapping declares every reading as a plain float: gas_pressure, laser_energy, the device and environment humidity and temperatures, barometer, wind, cooler, crystal and consumption. The columns are mapped with DbType="Float" and nothing stops them holding NULL. LINQ to SQL cannot put NULL into a non-nullable float, so materializing such a row probably throws and the whole query fails. I could coerce NULL to 0 or NaN in the query, but that hides the difference between a missing reading and a real zero. Making each backing field and property System.Nullable<float> is the honest mapping. Callers that take these properties as float will then stop compiling and need a look, since each must decide what a missing value means.

The test inserts a row through the context with Laser_energy set, then nulls gas_pressure with a raw UPDATE and checks that it hits exactly one row. It then reads the row back on a fresh connection and checks that Laser_energy is still 12.5 and Gas_pressure is null. This proves a NULL column loads without failing and that neighbouring values are not disturbed.